The test-harness `Play` class creates a throwaway preferences path in two places, using the same two-step pattern each time: take a temp file name, then delete the file. This duplication is small cleanup debt. Both boot paths should get a fresh, nonexistent prefs path from one shared place, with unchanged behaviour.

Today `Boot` sets `prefs` to `_prefs ?? Path.GetTempFileName()` and then deletes the file only when `_prefs` was null. `BootWith` repeats the temp-name-then-`File.Delete` step inline before assigning `PlayerPrefs.path`, setting "MissionConfig", and calling `Boot` with that path. The intent in both places is a unique path that does not yet exist, so prefs start empty. I'll pull that into one private static helper that returns the path and call it from both spots.

In `Boot`, writing `_prefs ?? FreshPrefs()` also drops the separate null check. A caller-supplied path is now never touched, just as before, because the delete only ran when `_prefs` was null. `BootWith` still passes a non-null path, so `Boot` won't make a second one. This lines up with the small de-duplication cleanups elsewhere in the harness. No new test is needed. The existing suites that boot through `Play` should still pass, though a `BootWith` boot starts with "MissionConfig" already set rather than from empty prefs.